In the booking client service, two methods store a value in a one-use local `returnUrl` and then immediately use or return it. One of those assignments also has a stray double space. This is small noise that makes the code harder to read. The goal is a tidier version that behaves exactly the same.

In `GetElementTransactionUrl`, the code calls `GetReturnUrl()`, saves the result in a local `returnUrl`, and then sets `getElementTransactionUrlModel.ReturnUrl` from it. That assignment has an extra space before the equals sign. `GetReturnUrl` also ends by storing the result of `QueryHelpers.AddQueryString(uriBuilder.ToString(), query)` in a local with the same name and then returning it. Neither local adds meaning, and the shared name in both methods adds a bit of confusion. I will assign and return the expressions directly and drop the extra space.

This is a cleanup only. The call order stays the same: the return URL is set before the `PostAsJsonAsync` call to "api/booking/getelementtransactionurl", and the query still gets its "Key" entry before encoding. No edge cases shift. Because behavior is unchanged, no new test is needed, though existing tests should confirm that the posted model still carries the generated return URL.